When an item fails to save during an import, the failure is not handled. A translation table, script template, MSSQL command template or send-mail template whose lookup, delete or save throws takes the rest of the import with it. Even when the background worker ends with an error, the completion message can still report a clean run, because nothing records that anything went wrong. I want each failing item to be logged to the event log and counted as an import error while the remaining items still import. The final message should then say honestly that errors occurred.

Today each of the import paths for translation tables, script templates, MSSQL command templates and send-mail templates does the same steps. It fetches any stored entity with `EntityBase.Get`, matching translation tables on `Id` and templates on `Name`. It deletes the stored entity if one exists, then saves the imported one. None of those calls is guarded. If any of them throws, the exception leaves the method. For the template methods, it also skips the loop that prunes used entries from `_templateVariables`. Separately, the worker's completion handler re-enables `btnImport` and `btnSelectFiles` and picks a message from `_stopImport` and `_importErrors`, but it never looks at `e.Error`. So an exception that escapes the background work produces a message that depends only on flags nothing has set.

The fix has two parts. In each of the four methods, I wrap the get/delete/save sequence in a try/catch. The catch sets `_importErrors = true` and writes the exception message with `EventLogHelper.Entry` at `EventLogEntryType.Error`. In the three template methods the catch also returns. Variable cleanup should only happen for a template that was actually stored, so a failed template leaves its variables in `_templateVariables`. In the translation table method the save is already the last thing the method does, so no return is needed. In the completion handler I check `e.Error`, and if it is set I flag `_importErrors` and log it the same way. That happens before the existing message selection, so the numbered error message is the one chosen unless `_stopImport` overrides it.

I prefer catching per item over letting the exception reach the worker and relying only on the `e.Error` check. One bad table or template should not abort everything queued after it. `_importErrors` already exists to drive the final message, so setting it from the catch blocks fits the current reporting without any new state. The `e.Error` check stays as a backstop for anything thrown elsewhere in the background work. The worker loop in the companion code gets matching try/catch blocks. There a failure is reported through `ImportCompleteEventArgs` with a false flag and the loop moves on with `continue`. That keeps both import routes consistent.

Some edge cases need care. In the translation table method, the null check on the node's tag moves inside the try. A null tag still does nothing, and `translationTable?.Save()` stays null-safe. Catching `Exception` broadly is deliberate, because persistence failures could come from several layers, and the message alone goes to the event log. A cancelled run still never sets `_stopImport`, so it keeps being reported through `_importErrors`, as the existing comment describes.

A test should make `Save` or `Delete` throw for one template among several. It should then check four things: the later items still save, `_importErrors` ends up true, an error entry is written, and the failed template's variables remain in `_templateVariables`. A second test should complete the worker with an error and confirm the error message is shown rather than the success one.